The inventory menu no longer lines up with the building-storage, restore-tool and card-view calls it makes. This is probably why the project fails to build. Placing an auto-stored building from the inventory, and opening a card popup from the inventory, need to work again, with behaviour matching the manual-storage restore flow.

When an auto-stored building is picked from the inventory, this code asks BuildingStorageManager.CreateBuildingFromAutoStorage for the building using only its UniqueWorldObjectID. It then configures Tool_RestoreBuilding with just the building and vDesiredGridLocation. The manual-storage path elsewhere now calls Configure with four arguments: the building, the square, a storage index, and a trailing boolean, set to false there. So the restore tool probably needs to be told which kind of storage the building came from. The auto path has no manual slot, so I'll pass 0 as the index and true for the flag. I'll also pass 0 as the new second argument to CreateBuildingFromAutoStorage. I still need to check what that parameter means, and whether 0 is the right default or should come from the spec.

The card popup currently calls View_Card.CreateCard with a named context argument. I'll pass 0 positionally ahead of View_Card.AppearanceContext.PopupFromInventory. It is worth confirming that 0 gives the same card appearance as before. A test should check three things: restoring an auto-stored building activates Tool_RestoreBuilding with the auto flag set, the hotel-upgrade branch is untouched, and the inventory card popup still uses the PopupFromInventory context.